In the excavator control manager, the three joint-movement methods each use a local variable named joySlider2eulerAngles to hold the lever's Euler angles. The same name is used in the joystick input script for the joystick joint's angles. The name says nothing about what the value is, and it looks copied from elsewhere. Because the same unclear name appears in both scripts, readers can wrongly assume the two refer to the same thing. I want descriptive names that say which object's angles each method handles. Behaviour must not change at all.

Each of the three joint methods in excavatorControlManager does the same thing. It adjusts the matching Joint's MouseLook rotationY by value times jointSpeed times Time.deltaTime, with Joint2 and Joint3 negating value. It then copies the corresponding levelJoint's eulerAngles into a local vector, bumps z by the same product times 2, and writes the vector back. After that it clamps z between 232 and 306. The local vector is called joySlider2eulerAngles in all three. What it actually holds is the angles of a lever object (levelJoint1/2/3), not a joystick or slider. The name is misleading, and it collides in meaning with the identically named local in the joystick script. There it holds leftJoystickJoint's localEulerAngles.

I'm going with a plain rename: leverAngles in this file and joystickAngles in the joystick script. I could pull the repeated copy-modify-clamp pattern into a shared helper. The three methods are nearly identical except for the sign and which joints they touch. But that would change structure and risk behaviour, and the goal here is readability with zero functional change. I also leave the odd spellings alone, such as "levelJoint" for what is probably a lever and the irregular indentation. That keeps the change small and easy to review. The joystick script's local gets its own distinct name so the two concepts stop looking related.

There are no edge cases in logic because no expression changes. The sign on value, the factor of 2, the clamp bounds 232 and 306, and the updatePosOnce = false assignment in the first method all stay exactly as they are. The only risk is a missed occurrence inside a method, which would fail to compile. Each method declares the variable, reads it once, assigns its z, and writes it back, so every use must be renamed consistently. The locals are method-scoped, so nothing outside depends on the names. The other file's rename is independent but goes along for consistency.

A test would only need to confirm that driving each joint method with a given value produces the same MouseLook rotationY and clamped lever z as before. In practice, compiling and a quick play-mode check of lever motion is enough.